The form throws and misbehaves in everyday use. If the focused control has no tag but sits inside a tagged container, the key handling hits a null reference. The short-term capital gain check crashes with a conversion error when its amount or total box is left blank, even though blank should just mean zero. Scrolling with the keyboard also jumps: a vertical Page or arrow key throws away the horizontal scroll position, and Left/Right throws away the vertical one. The same scrolling fault exists on several other forms. Each key press should move along one axis only, blank amounts should count as zero, and untagged controls should not crash.

The two key-handling paths in this form share a guard: they go ahead when either the active control or its parent has a Tag. Inside, when the control's Name is not empty, they read ActiveControl.Tag.ToString(). That check does not cover the case where the parent is tagged and the control itself is not. In that case Tag is null and the call throws. The fix is to require the control's own Tag to be non-null before reading it. A control that reaches this point with a null Tag then falls to whatever the branch after that test does, which probably uses the parent's tag. I still need to confirm that the fallback handles a named control correctly.

In the capital gain check, both txtSchaArNetShtCapGain and txtSchaArNetShtCapGainTot go through System.Convert.ToDouble before strCheckName is even looked at. The comment there says as much. So an empty box raises a format exception no matter which check was asked for. The user expects an empty amount to count as zero, so I treat text that trims to empty as 0 and convert everything else as before. I am not adding culture handling or TryParse here. That would change how other malformed input is reported, and it is a separate question. Whitespace-only text also counts as zero, because the test trims first.

The scrolling fault comes from how AutoScrollPosition works. Reading it gives negative coordinates, but setting it expects positive offsets. The existing code already flips the sign on the axis it moves. On the other axis it passes the raw, negative reading straight back. The setter does not treat that as the current offset, so the untouched axis probably snaps back to its origin. A vertical key then resets the horizontal scroll, and Right or Left resets the vertical scroll. The fix is to negate both coordinates every time and add the step only to the axis the key is meant to move. I am not rewriting this around a helper or the scroll bars' Value properties. Flipping the sign on both axes fits the existing comments and keeps each branch readable.

The same pattern appears in the other forms. Some of them use a KeyDown handler with Keys.Next and Keys.Prior, and some also use ProcessDialogKey. Their comments note that the reading is negative, with worked examples like Y = -100 giving 150. Each of those needs the same correction on its horizontal coordinate, and the one with arrow keys also needs it on the vertical coordinate for Right and Left. I should search the whole project for any other place that assigns AutoScrollPosition with a raw getter value, so the fix is not left half done.

Some edge cases need thought. When the form cannot scroll horizontally, X is 0, so negating it changes nothing. Steps past the scrollable range are left to the setter, as they are today. In this file the Page, vertical arrow and horizontal arrow tests sit in separate if chains. Because keyData holds a single key, at most one of them fires, and I am not changing that layout.

Tests should cover the following. Scroll to a non-zero X and Y, press PageDown, PageUp, Down or Up, and check that X stays the same while Y moves by the step. Then press Right or Left and check that Y stays the same. Run the capital gain check with either box blank and check that it does not throw and counts the blank as zero. Finally, give focus to a named, untagged control inside a tagged parent, press a key, and confirm no exception is thrown.